The DXF reader loses information on two entity types. Block inserts keep their rotation in radians, while every other entity in our model stores angles in degrees, so rotated blocks come out wrong wherever degrees are expected. 3D polylines come in flat because each vertex's Z is dropped. Block rotations should be in degrees, and 3D polyline vertices should keep their real elevation.

Right now the DxfInsert branch passes insert.Rotation directly into the BlockRef constructor. The DXF library gives that value in radians. BlockRef's own doc says it is radians "as the reader passes it", and GetBlockRefEntities has to work around that: it uses the value as-is for cos and sin, then converts it back to degrees for the placed copies. That makes BlockRef the only entity whose angle is in radians. I'll convert at the reader, multiplying by 180/π. BlockRef then holds degrees like the other entities, and GetBlockRefEntities converts to radians only for its trig. Its doc comment and BlockRef's summary change to say degrees. The test that builds a BlockRef with Math.PI / 2 by hand has to pass 90 instead. Other places that build or read BlockRef.rotation probably need a check too.

The Polyline3D branch sets every vertex's Z to 0, and a comment records that only X and Y survive. That defeats the point of a 3D polyline, so I'll take v.Z and drop the comment. The reader tests should check that a π/2 insert rotation reads back as 90.0, and that a vertex (5,6,7) keeps its Z of 7.